Window lookups and open/close calls still pass plain integers to the window manager. Some callers cast a `WndID` value to `int`, and others hard-code bare numbers such as 90, 220 or 510. Neither form says which window is meant, and a wrong number compiles without complaint. I want every `GetWnd`, `ShowWnd` and `CloseWnd` call to take the window identifier itself, so a mistyped or stale id fails at compile time. Every screen must keep opening and closing exactly the same windows it does now.

In the dragon nest info event handler, every call into the window manager converts the id first. Examples are `GetWnd((int)WndID.WND_ID_DragonNestInfo)`, `CloseWnd((int)WndID.WND_ID_BATTLE_LOAD)` and `ShowWnd((int)WndID.WND_ID_DIALOG)`. This happens in `Start`, `DelayClose`, `OnError`, the close path, the gold check that opens the recharge dialog, the occupy flow, `OnQuitBtnClick` and `OnGiveUpDragonArea`. Other handlers are worse. The training, catch-slave and similar handlers pass literals like 536, 540, 430, 563, 90, 490, 510, 525, 432 and 220, and apart from one comment naming the recharge window (490), nothing near those calls says which window each number means.

The root cause is that the `WndMgr` entry points are typed on `int`. The enum already exists, so callers either cast it or skip it and write the number directly. I will make `GetWnd`, `ShowWnd` and `CloseWnd` accept `WndID`, then update every caller to pass the enum member without a cast. I also considered a class of named integer constants, but that would duplicate the enum and still accept any stray `int`. Typing the parameter is what lets the compiler reject ids that are not windows.

Whether the manager keeps an `int` overload alongside the new signature still needs a look at `WndMgr` and its other callers. If it only gains a `WndID` overload, the cast calls here would keep compiling and routing through the old path. That works, but it hides leftover literals. Dropping the integer form, or at least not using it from event code, is what makes the sweep complete. After the change, searching for `(int)WndID` and for numeric arguments to these three methods should find nothing in the handlers.

The main risk in the literal replacements is mapping. Each number has to map to the enum member with the same value: 90 to the dialog, 510 to battle load, 490 to the recharge dialog, 220 to catch slave, and so on. I should confirm each pairing against the `WndID` definition rather than trust the names. A wrong pick would silently open a different window. One comment in the training handler still says "recharge window (490)". It remains accurate only if that enum value really is 490.

In this file the change is purely about argument types, and the logic around each call stays as it is. The `ToggleID = -5` marker stays set before the occupy request in both occupy paths, and `CanSkip` stays false there. The gold threshold of 10 still triggers the recharge dialog and closes the nest window. The `canPress` latch and its comment about never being reset are untouched. The `RemainTime == 0` check around the spend effect also stays as it is. That keeps the review narrow: every changed call should name exactly the window it named before.

For verification, a successful build is the first gate, because it proves no caller still hands the manager a bare number. Beyond that, a test or manual pass should pin down a few flows. Opening the nest info window and closing it through the button and the delayed close should both work. Low gold should bring up the recharge dialog. The self-occupy confirmation dialog should show and then lead into battle load, and giving up the area should close both the dialog and the nest window. A small check that the enum values match the numbers previously hard-coded in the other handlers would guard the mapping itself.